When a hand is put back into the document, its HandView does not land where the hand originally was. When the pointer at the stored offset is not inside an Inline, the view ends up at the end of the paragraph. Restored hands should reappear at their original position so the document's layout and reading order stay intact.

PutHandBack resolves a TextPointer from document.ContentStart at the saved offset. When that pointer's parent is not an Inline, it appends a new HandView to pointer.Paragraph.Inlines. Calling Add on the paragraph's inline collection always puts the element last, so the offset only picks which paragraph is used, not where in it the hand goes. I will construct an InlineUIContainer around the HandView with the pointer as the insertion position, so the element goes exactly at that spot. I also resolve the pointer at offset - 1. I suspect the saved offset is one symbol past where the hand should be placed, but I need to confirm how the offset is recorded when the hand is taken out. Because the -1 also feeds the first check, on pointer.Parent being an Inline, that path may change too. Edge cases: offset at the very start, where offset - 1 may not resolve, and pointers between paragraphs. A test should remove a hand and restore it, then assert that it sits at the same position within its paragraph.